When a user selects several application details and deletes them together, the permission check fails. If the user may delete some of the selected detail types but not others, every selected row is deleted, including ones they lack access to. Only the permitted rows should be deleted; the others should stay, with the existing "no access" message. Separately, a condition should not be updated after an earlier step has already failed.

In the deleted-rows handler for gridApplicationDetails, I loop over gs.DeletedKeys and build each detail's access path. When CurrentUser.HasAccess passes, I call base.DeleteGridRows(gs) right there. That call takes the whole grid state, not the one key, so the first permitted row deletes every key in the selection, forbidden ones included. It also runs once for each permitted row. The cause is that the per-row decision never reaches the row list. I will not push the check down into the base delete, which is generic. Instead I collect the permitted keys in an ArrayList during the loop. Afterwards I replace the contents of gs.DeletedKeys with that list and call base.DeleteGridRows once, only if the list is not empty. The validation messages for refused rows stay as they are, and gs.Refresh(true) still runs at the end. If every row is refused, nothing is deleted.

A test should sign in as a user who may delete only sprinkler details. It adds a solar panels detail (type 5), deletes rows 31 and 32 together, and checks three things: 32 remains, 31 is gone, and the "User does not have access to delete Solar panels application details." message appears.

In the condition-save path, the update branch calls bldgApp.UpdateCondition and overwrites result, which can hide an earlier failure. I will guard that call with result.IsSuccess.